The error mail with errors.log and service.log only goes out from the background loop, after its counter passes 6 with a ten-minute wait between counts. A single send cannot be triggered on demand or checked in a test without waiting on that loop. One send pass should be callable directly, and the loop's timing should stay the same.

Right now ErrorMailTask does everything inline. Each turn it checks whether errormailcounter is greater than 6, and if so resets it to 0 and builds the mail from errors.log in GetDataPath(ServiceName), attaching service.log. Then it awaits a 10 * 60 * 1000 ms delay on ServiceCancellation.Token and increments the counter. Nothing outside the loop can reach the sending part. I will move that body into an internal method, SendErrorMail. The loop then resets the counter, calls the method, delays and increments in the same order as before, so its rhythm does not change. I will keep the body's braces as they are so the moved block needs no reindenting. I considered making the delay or threshold configurable, but that only makes the wait shorter and still does not give a single pass.

The method stays synchronous, as the inline code was, so any exception it throws reaches the loop just as it does today. The static imports of Base, SQLiteDB and Win32 look unused in this file now, so I will drop them. I still need to confirm that GetDataPath and the other helpers still resolve after that. A test should call SendErrorMail directly. It should check that errors.log goes out with service.log attached (zipped when over 1 MB) to the accounts that have an error mail address.